GetHashCode on this physical quantity type breaks the Equals/GetHashCode contract. Equals treats Values within a tolerance as equal, but the hash includes the exact Value. Two objects that compare equal can then hash differently, so dictionary and set lookups silently fail. Hashing must agree with Equals.

Right now GetHashCode just returns GetStaticHashCode(), so the in-memory hash matches the stored one. That static hash probably folds in Value exactly. Equals compares Value within a tolerance, so two instances whose values differ by a tiny amount are Equal but almost certainly hash apart. That breaks hashed collections. The fix is to hash only what Equals compares exactly, which is Name and Quantity, and leave Value out. Rounding Value to some grid would not help, because two values close to a bucket boundary can still land in different buckets. GetStaticHashCode and GetContentHashCode stay as they are, since stored hashes still need the full content. I skip Name when it is null and keep the arithmetic unchecked.

Whether anything depended on GetHashCode equalling the static hash still needs a look. The doc comment has to say why Value is excluded. A test should check that two instances whose Values differ within the tolerance are Equal and have the same GetHashCode. It should also check that they dedupe in a HashSet, and that a null Name does not throw.